A car that crawls along under heavy input is sent back to its starting position after about ten slow seconds, which is intended. But a car that has died and stopped, and so gets no input at all, can also be snapped back, apparently because input from earlier keeps counting toward the next check. Only a car that is still being driven should be reset. A hunting car that re-plans its route must also start the new route at its first point, and both behaviours need tests.

In AICarController, timer2 runs while the car is slow. Once it reaches 10 and mThrottleTimes plus mBrakeTimes exceeds 10, setPRToOriginalPR puts the car back, probably at its original position and rotation. When the slow condition lapses, or after a reset, only timer2 goes back to zero and the two counters keep growing. So a car that drove off, was hit until life reached 0 and then came to rest still carries its old throttle and brake counts. Ten idle seconds later it passes the check and is teleported, even though it gave no input during that window. Both counters should be cleared wherever timer2 is cleared, in the reset branch and in the else branch, so that each ten-second window only counts its own input.

I'm pinning this with a test in the arena. With maxSpeed at 0 the car sits under input, and once moved it must come back to its recorded start after 10.5 seconds. Then I let it drive at speed 30, set life to 0, let it settle and record where it stopped. It must still be there after another 10.5 seconds. The second test covers the re-plan in the mStateAttackOnRoad hunt. I set mCurrentPathIndex to 2 and resetTimer to 10 so a re-plan is due. After one update the index must be 0. Otherwise the new path would be followed from a point part-way along it. I still need to check that BaseAStarSearchState really resets the index when it re-plans.